The online tests only cover hosting. Nothing checks that the game can find and join a session someone else hosts, either by picking it from the System Link search results or by using Quick Match for a player match. I want a test where a session is hosted elsewhere in the same process and the game joins it through its own menus. The game should land in the lobby as a non-host client and see every gamer. When the host leaves, it should return to the main menu with no session left. Joining is half of multiplayer and is currently untested.

The existing online test signs profiles in by running `Guide.ShowSignIn(1, false)` four times inside `m_Game.Run`, because the keyboard counts as the fourth controller. It then checks for the "Primary player has signed in a profile." box. A second test needs the same setup, so I'll move it into a small `SignIn` helper that does the setup and the box assertion, and have both tests call it. I'll keep the keyboard comment at the call site in the first test, since that is where it explains the intent.

The new test goes to the main menu, signs in, then loops over `NetworkSessionType.SystemLink` and `NetworkSessionType.PlayerMatch`. On each pass it creates a host session directly through `NetworkSession.BeginCreate`/`EndCreate` with one local gamer and up to eight players, then drives the menus: "Play Online", two frames as in the first test, then either "Join System Link Session" or "Quick Match". System Link results arrive over time. I'll wait until the `SearchResultsScreen` shows exactly one entry before choosing "Session 1", so the test doesn't race the search or pick up a stale list. Quick Match should go straight into the session. In both cases I wait for `Screen_InGame_Lobby`.

Once in the lobby, the test should pin down that `Info.m_NetworkSession` is not the host and that `Info.m_GameClient` is set. It should also check that `AllGamers.Count` is 5, probably the four signed-in local profiles plus the host's single gamer. That count confirms every local profile joined, not just the primary one.

The teardown matters as much as the join. Disposing the host from the test should end the session on the joining side. The game should then reach `Screen_MainMenu` and clear `Info.m_NetworkSession` to null. Running both session types in one loop checks this: if the first pass leaves anything behind, such as a lingering session, a wrong screen or stale search state, the second pass fails. No production code changes for this, only the test file, though if the return to the main menu doesn't happen that needs a look in the session-ended handling.